Several methods in this round-results action, and similar factory and helper methods elsewhere in the codebase, assign a freshly built object to a local variable only to return it on the next line. The extra locals add noise and trip the "redundant local before return" style rule. The wanted result is for these methods to return the constructed value directly, with behaviour left exactly as it is.

In this action class, the method building the percentage label animation computes fromPercent and toPercent, capped at 100 via Math.Min against 1, then constructs an AnimateTextLabelIntValueAction into a local named action and returns it. MakeProgressBarAnimation calls _component.SetProgress first, then builds an AnimateProgressBarValueAction into the same kind of local and returns it. Neither local is read again, logged or changed, so it adds nothing. The same pattern appears in other files: view factories, the download path, the email reward conversion and the collections table model builder.

I'll return the constructor call directly and leave everything around it alone. That includes the SetProgress side effect, which still has to run before the action is created, and the percent clamping. Removing the locals keeps the argument order and evaluation order the same, so there are no edge cases to handle. Debugging gets slightly harder because there is no named local to inspect, but that is acceptable here. No tests need to change. Any existing tests on the animation start and end values should still pass without modification.